The game's test suite drives many player flows end to end but still says nothing about the social and sharing features. Nothing checks that asking for or sending lives without Facebook leads to the Facebook sign-in, or that a life a friend sends waits in the inbox and is added once accepted. Letters sent by cut-scenes, sharing the map, Facebook invites, the referral list and its rewards, and the studio account overlay are also untested. These flows touch the server, rewards and currency, so they can break quietly. Tests should pin down what the player sees and receives in each.

The test class already talks to the test server directly in one place. `AnotherDeviceSaves` opens its own `HttpClient`, logs in with the stored game token through `link.login`, loads the state, changes it, and saves it back. The `Post` helper it uses is a local function that captures that one client. It posts to `v2/` plus the operation name and returns the `data` node. For lives from friends I need a second player acting on the server, and that player has its own session. So the helper can't stay local. I'll lift `Post` to a static method that takes the `HttpClient`. `AnotherDeviceSaves` then passes its client explicitly and does exactly what it did before.

The new helper, `AnotherPlayerSendsALifeTo`, logs in with only a name ("Friend"), so this is a fresh player rather than the device's token. It then calls `gifts_v2.send` to the current player's id. In the lives test I first lose a heart. Then I check that both Ask and Send from the more-lives popup open `FacebookSignIn` instead of the ask or send popups, since the friend lists come from Facebook. After that the friend sends a life and the game is relaunched. The inbox badge should read "1" while hearts are still one short of `MaxHearts`. Accepting the item named "Friend" should hide it, restore full hearts, empty `RequestsManager.Instance.requests`, and leave `gifts_v2.accept` in the server's request log. That last check is what shows the acceptance actually reached the server.

For mail, the natural trigger is a cut-scene, because that is how quests and events send letters. I'll start the `welcome_mail` script through `ActionManager` with a blank quest. The badge should then appear on the map. Opening the letter from the badge takes it out of the queue, so the badge hides. Taking the reward should add exactly 100 coins, close the popup, and leave `MailManager.Instance.mails` empty. Together these show the reward is granted once and the letter doesn't come back.

Sharing goes from the settings window's share button to `ZooShareWindow`. Submitting should take a screenshot the width of the screen, write it to `zoo.png` under the persistent data path, and swap the main image sprite. The share action should reach Android through an intent whose extra ends with the text and link, then call `startActivity`. A pause followed by a resume should close the window.

Invites should offer Facebook sign-in without opening the invite popup. The referrals window for a new player should show empty slots. Sharing the link hands its four texts to the SmartShare manager. No share sheet answers, so the player gets the "No connection" hint. Then a referred friend, "Buddy", reaches level 7 through `ReferralServer.InstallThrough`. The reopened list should show them with `taken_score` 0. Taking the first present and accepting its popup should add 50 coins. The list then comes back from the server as a new object with `taken_score` 5, and `IsAvalableGetReward` for that slot turns false. Waiting for a different `Player` instance is the edge case here: checking the same object would pass before the server answers.

The studio account test pins down the negative path. The overlay opens and is closed without signing in. Afterwards the account is still unregistered, the button still says "Connect", `GiveWIDGift` stays false, and no reward popup appears. The short `RunUntil(() => false, 30)` gives any late callback time to fire before those checks. Other test files need their own imports and helpers for related flows, so I'll probably check that this file's `using` directives already cover `TMP_Text`, `Path` and `File`.